The thumbnail capturer is hard to read and maintain. The field that holds the most recent capture is called `temp`, which hides its purpose. One render call is tab-indented and looks the camera up again instead of using the camera it has already set up, and a cast is redundant. The code should be tidied without changing what the thumbnails look like.

In ThumbnailCapturer, the capture routine sets up a local `camera`: it assigns the target texture and widens the orthographic size by the screen aspect. Then it calls GetComponent<Camera>().Render() on a line indented with a tab, unlike the spaces around it. If `camera` is that same component, which is probably the case, the second lookup is just noise. Rendering through `camera` directly makes it clear that the configured camera is the one being rendered. The background canvas still has to be toggled off just before that call and back on just after it. In the aspect calculation, the division is already a float division once Screen.width is cast, so the cast on Screen.height can go.

The public field `temp` stores the texture from the last capture, and the old one is destroyed before being replaced. I'll rename it to `lastCapture` and update the callback. The field is public, so any inspector assignments or other scripts that use `temp` need a check, because the serialized name changes. A stray brace block around boxCollider.size in another file gets the same kind of cleanup. A test should confirm that the thumbnail output and the previous-texture cleanup behave as before.